The main window code-behind has fallen out of step with the main-view contract and the shared UI libraries it uses, so it no longer builds. The contract now expects `SetUserTask` and the hardware-configuration navigation (whose name is misspelled today) to report whether they did anything. The exit call must accept an optional flag saying an external application asked for the close. The help and attached-property helpers have moved or changed shape.

Beyond compiling, the window should keep behaving as before:
- The settings command and Alt+Left/Right tab switching still work.
- Saved layouts still restore.
- Yes/No questions still show Yes/No buttons.
- Sample projects save to the user templates folder.

Today the window wires several behaviours through the presenter. The settings command binds to `_mainPresenter.SettingsExecute` and `SettingsCanExecute`. Alt+Left and Alt+Right bind to `SwitchToLeftTabCommand` and `SwitchToRightTabCommand` on the presenter. `SetUserTask` and `NavigateToHardwareConfigrationTab` return nothing. `ExitApplication` takes no arguments. The main-view contract and the presenter have probably moved on, so these members are what no longer line up.

The window already owns the code that does the work. It has a settings popup method and the left/right navigation methods. So I bind the settings command straight to `DisplaySettings()`. Its can-execute is true only while `_mainPresenter.ApplicationContext.IsConnected` is false. I wrap `NavigateToLeftTab` and `NavigateToRightTab` in `RelayCommand`s for the key bindings.

I could keep routing these through presenter commands, but the presenter would then have to call back into the view to open a modal window. That is a round trip with no benefit.

`SetUserTask` now returns `ContainsTask(userTaskId)`:
- An unknown id still leaves the selection alone and reports false.

The hardware navigation is renamed to `NavigateToHardwareConfigurationTab`. It returns `Tasks.Count > 1`, matching its existing guard:
- With zero or one task it selects nothing and returns false.
- Index 1 is still assumed to be hardware.

`NavigateToConfigErrorWindow` in the partner file calls the renamed method. I need to check that no other caller still uses the old spelling.

`ExitApplication` gains `closeByExternalApplication = false`. The default keeps existing callers compiling; how the flag should change the exit path still needs a look.

Several supporting types have shifted:
- `HelpProperty` now lives under `UI.Controls.AttachedProperties`.
- `HelpSubscriptionHelper` is used statically, so the settings popup calls `SubscribeF1ToHelp(popupWindow)` and `RegisterType(...)` directly instead of through an instance.
- The layout enum no longer offers `Unloaded`. The member meaning "bring this back docked" is now `ItemState.Restoring`, so the restore loop maps that to `Docked` and keeps position and size from the saved layout.
- In `Ask`, `QuestionResponses` is treated as flags. Only an exact `Yes | No` gets the YESNO buttons; any other combination, including one that adds more flags, falls back to OK/Cancel.

The file dialogs currently join localized labels with localized extension-filter resources. I build the patterns from a separator and literal extensions instead, so translators cannot break the filter syntax. The open dialog keeps its order:
- "all types" covers `*.smbp;*.smbe;*.twd;*.xpr;*.xar`;
- then project, sample, Twido old project, Xar and TwidoSoft.

Save and save-as-sample use `*.smbp` and `*.smbe`. Save-as-sample now opens in `ApplicationPathHelper.GetUserTemplatesPath()` rather than the samples path. The unused `Business.Controllers` import goes.

Tests should pin down:
- `SetUserTask` returns true and selects for a known id, and returns false without changing selection for an unknown one.
- `NavigateToHardwareConfigurationTab` returns false with zero or one task and true, selecting index 1, with two or more.
- `Ask` shows YESNO only for exactly `Yes | No`.
- The settings command cannot execute while connected.
- A layout entry saved as `Restoring` comes back `Docked`.
- Each filter string has the expected label/pattern pairs in order.